In RandomNumCreator, the two routines that draw distinct random values use local names that don't say what they hold. The working list is called lstNira, which means nothing to a reader. In the range-based routine, the value drawn from that list is called nRandomIndex, even though it is the picked number itself and not an index. Please rename these so the code reads clearly, without changing behaviour.

Both methods build an ArrayList called lstNira. In the range version it holds every integer from nMin up to but not including nMax. In the pool version it holds the indices 0 to lstPoolNums.Count - 1. On each pass the loop picks a random entry, removes it by value, and then adds either the entry itself or lstPoolNums[entry] to outLstNum. So lstNira is really a shrinking set of candidates still available to draw. In the range version, nRandomIndex is the drawn value, which is added straight to outLstNum, so calling it an index is misleading. In the pool version the same kind of entry really is an index into lstPoolNums, so nIndex can stay.

I'll rename lstNira to lstCandidates in both methods and nRandomIndex to nPicked. I'm not restructuring anything, for example by switching to a generic List<int> or a Fisher–Yates shuffle, because the goal is readability with identical output. Changing the algorithm would also change the sequence of UnityEngine.Random calls. Remove-by-value stays correct because the candidates are distinct, as the existing comment notes. These are all locals, so no callers need to change. A test should pin down that, for a seeded Random, both methods still return the same values, with nNum distinct entries drawn from the expected range or pool.